The config tool keeps its own hand-written SOAP client for the UploadFile web service in SharePoint, separate from the client that DirectoryInfo uses in the CrmDataProvider. Both talk to the same endpoint with the same namespace. The binding and namespace are defined twice and can drift apart. There should be one shared client for the service that both the config tool and DirectoryInfo use.

Today SharePointUploadFile in ALVORIA.CrmDataProvider exposes only the members DirectoryInfo needs, such as GenerateSite. The config tool's UploadFileSvc.UploadFile is its own SoapHttpClientProtocol subclass with the same "UploadFileSoap" binding. It repeats the namespace literal in every attribute and declares WebServiceVersion and Initiate. My plan is to move those two methods into SharePointUploadFile, written in the same style as its existing members with the Namespace constant. UploadFile then shrinks to an empty subclass, which keeps the name the config tool already uses, so its call sites need no edits. Making the provider class depend on the tool is the wrong direction. Keeping two copies is how we got the duplicated literals in the first place.

The old methods set Use = Literal and ParameterStyle = Wrapped explicitly. I believe those are the defaults for SoapDocumentMethod, so leaving them out should not change the messages on the wire. I'll confirm the defaults before relying on that. I also need to confirm that the Namespace constant equals the old literal namespace. The config tool project also needs a reference to the provider assembly. A test should check that Initiate and WebServiceVersion still send the same SOAPAction and the same wrapped parameter names, inCompleteURL and inNTAccountOrCrmGUID.